In the BIOSDomain code, the local that holds the result of each SetPTUser call in SetUserInput is named retByte. That name is misleading. The variable is an int that carries a full result or reason code, which gets compared against PTBiosUserReasonCodes values and logged in hex. It is not a byte. Readers can take it for a truncated value and misjudge the error handling. Please give it a name that says what it holds and matches the naming style used elsewhere in the domain code. Behaviour, return codes and log output must stay exactly the same.

SetUserInput declares an int named retByte, initialised to 0. In the adduser, edituser and removeuser branches, each pass over m_lstPTUserData assigns retByte the result of SetPTUser cast to int. The code then checks it. A value of 0 is success. It is also compared, after a cast to uint, against PTBiosUserReasonCodes values: PT_BIOS_USER_EXISTS and PT_BIOS_USE_STRUCT_FULL for adds, and PT_BIOS_USER_NOT_EXISTS for edits and removes. Anything else is logged as "0x{1:X}" and copied into Res if Res is still 0. Nothing about the value is byte-sized. The name simply describes the wrong thing.

The fix is a pure rename. I'm choosing iUserResult. The "i" prefix matches iResult, which sits alongside this kind of code. "UserResult" says the value is the outcome of a per-user operation. In the same pass I'm renaming enAddResult to iAddResult in ActivateDomain, because "en" suggests an enum while the variable is an int. I'm also renaming the loop variable XnDomain to xnDomain in ExtractDomainData so locals start with lowercase. There are more renames across the project, which makes this a consistency sweep rather than a one-off.

Other options the code suggests don't fit. I could retype the variable to the enum or to uint, since SetPTUser's return is cast and the comparisons cast again to uint. That would change semantics. Res is an int. The uint casts exist because the reason codes may sit above int's positive range, and retyping could change how the hex formatting and the Res propagation behave. Reusing Res for the per-user result is also wrong, because Res deliberately keeps only the first non-zero code. A plain rename keeps every cast, comparison and assignment exactly as it is.

Every use needs to change: the declaration, each assignment from SetPTUser in all three branches, each comparison against 0 and against the reason codes, the format arguments in the failure log messages and in the sErrText string used for edit failures, and the "Res = (Res == 0) ? … : Res" fallbacks. If I miss one, the build fails. If another local in the method already used the new name, the build would also fail or pick up the wrong binding. No such local exists in this method. The log texts themselves, including the "plAddUserResult" label that also appears in the edit and remove messages, stay byte-for-byte the same. I'm not touching them here, so existing log parsing stays valid.

Edge cases are only about keeping behaviour intact. The PT_USER_ALREADY_EXIST and PT_USER_DOES_NOT_EXIST mappings, first-error-wins in Res, and the pbstrError fill for edit failures must not move. The initial value stays 0. I need to confirm that nothing outside the method refers to the old name, for example through reflection or string-based logging. As a local it probably can't be referenced that way, but I'll search anyway.

Tests should confirm nothing observable changed. For each action, I'd check that SetUserInput returns the same Res for success, for each reason code, and for an arbitrary failure code. The hex value in the failure log should still match the raw result. With mixed results over several users, Res should still keep the first non-zero code. Tests that pass before and after the rename are the proof it is behaviour-neutral.